In the job skill audit report, the day-link click handler splits its command argument into an array named strID, although the parts are a designation, a day, an office and an employee, not an ID. It also calls a redundant ToString on a string. This should read clearly and match the sibling audit reports, without changing behaviour.

When a day link is clicked, the handler takes the LinkButton's CommandArgument, calls ToString on it, and splits on '|'. It reads the designation from part 0, the day from part 1 through GenericConversion.ConvertToInt32, the office code from part 2 through Helper.GetCode, and the employee id from part 3 through PKMaster.GetEmployeeID. Calling the array strID suggests a single identifier and hides that it holds four unrelated parts. CommandArgument is already a string, so the ToString call does nothing. The supervisor and FMS audit reports get the same clean-up, so this handler should match them.

I only rename the array to strParts and drop the ToString. I leave the indexes, the conversions and the order of the parts alone. An argument with fewer than four parts still throws on the index and still lands in the same catch, so behaviour stays the same. A quick check is that clicking a day link still fills the detail grid for that employee and day.